A quern placed inside the large gondola cabin's workshop does not open as a working session. Placement succeeds and the quern is recorded among the cabin's furnishings, but the client's request to open it either gets no reply or gets a refusal, so the player cannot grind anything. The wanted outcome is that the open request comes back with an opened status and the player gets access to the quern's inventory, as with any other workplace.

In the test harness, shift-placing a held game:quern-granite at the first cell from LargeHouseLayout.PlacementCells() already works. The runtime that the cabin keeps in its private house field ends up with one placement of kind LargeHouseModuleKind.Quern. The break comes after that, when the client calls RequestWorkplace with that placement's id. The test comment notes that the open request goes out as packet 7600. On the server, that packet probably has no handling for quern placements, or it handles them without creating the per-player workplace inventory. As a result, LastWorkplaceOpenStatus on the client never becomes LargeWorkshopOpenStatus.Opened. I want to route the quern through the same open-session path the other workplace kinds use. The alternative, a separate quern-only dialog, would copy session and inventory bookkeeping that already exists.

The server has to build an inventory for the quern's session, with an id that starts with "gccworkplace-", register it on the player, and send back an opened status. I still need to check how the existing kinds name their inventories and whether the quern's input and output slots fit the current layout. The regression test should cover the whole round trip: placement succeeds, exactly one quern placement exists, the client sees Opened, and the player's InventoryManager holds a gccworkplace- inventory. The player stands slightly off the workplace position so the reach check passes.